The Mx21 XLSX export still checks the time-history flags under their old names, OaMetricFlags_Oct_20 for octave bands and OaMetricFlags_Oct_3 for third-octave bands. The export must keep writing the octave and third-octave band columns whenever a record's time history includes them, using the current flag names.

Right now the time-history section of Mx21XlsxExport writes octave band data, looping over SpartanConstants.Num821OctaveBins, only when timeHistoryMetricFlags has OaMetricFlags_Oct_20. It writes third-octave data, looping over Num821ThirdBins, only when it has OaMetricFlags_Oct_3. The flags enum is probably being renamed in another file, so those names no longer fit. Octave bands should map to Oba11 and third-octave bands to Oba13.

The fix is to point each HasFlag check at the new member and leave the loops and bin counts alone. I also need to check that Oba11 and Oba13 keep the bit values the old names had. If they don't, records read from files would quietly lose their band columns. The virtual dosimeter section elsewhere in this class is moving from SpartanOption.VirtualDosimeters to SpartanOption.Dose, so I'll look for any other uses of the old names. A test should export records that have only octave, only third-octave, both, and neither flag set, and check which band columns appear.